When a workbook has no calcPr element, setting full calculation on load tacks the new calcPr onto the end of the workbook. If later elements such as fileRecoveryPr already exist, the XML is out of schema order, and Excel may reject or repair the file. The new element should land in its proper schema position.

Right now SetFullCalculationOnLoad looks for an existing CalculationProperties. If there is none, it creates one and calls workbook.Append. Append always puts the child last. The workbook schema is a sequence, though, and calcPr has to come before elements like fileRecoveryPr. So a template that already carries one of those ends up with calcPr in the wrong place. If calcPr already exists, the code only sets FullCalculationOnLoad and nothing moves, so that path is fine.

I could work out the insertion point by hand with InsertBefore on whatever later element exists. But the SDK's typed property setter, workbook.CalculationProperties, already places the child by schema order, so assigning through it is simpler and covers every trailing element type. The test starts from a template, strips CalculationProperties, and appends a FileRecoveryProperties. It then asserts the child order is fileVersion, sheets, calcPr, fileRecoveryPr, which pins the position down.